The host's text command interface fails if it is handed a null line, when it should treat that the same as an empty line. Its description of what sits on the grid also omits city walls that are up, desert spikes, and open forest lava pits. Tests and agents that drive the game through this interface need to see those hazards to plan moves and to check the land-hazard rules.

Right now the command handler calls line.Trim() directly, so a null line throws before it reaches the check where an empty word list or "quit" returns "". I want null to take that same path. Coalescing to an empty string before the trim and split does this and leaves the rest of the parsing alone. The grid listing already gathers lands, portals and DeadEye lasers through EngineHost.FindAll. It says nothing about walls, spikes or lava, so a caller can't tell why a hop was blocked or why a life was lost.

I'll add these hazards with the same FindAll pattern. Only walls with IsOn set get listed. I describe each by its Side and StaySquare, because a wall blocks an edge, not a square. Spikes are listed by SquareOf of their position. Lava is listed only when IsPitOpen, because a closed pit is harmless. The new land-hazard tests on map 3 (desert) and map 4 (forest) use spikes and lava, and those hazards should now show up in the listing. A test should pin down that a null line returns "" and that an open pit appears as "lava x,y".